When a DTD tree contains element names where one name ends with another, such as "ebook" and "book", the cardinality parameters ("*", "+", and so on) are attached to the wrong entry. A child's parameter can land after "ebook" in a descendant list, or an ancestor's parameter can land there in a path, when it belongs to "book". Comparisons built from these strings then see wrong structure. Names in the descendant list and the path should be matched only as whole comma-separated entries, so each parameter sits directly after its own element's name.

Column 7 of a `DTDTree` row holds a comma-terminated list of child names, and column 6 holds the path as a comma-terminated list of ancestor names. For each direct child, the code looks up `name + ","` with `IndexOf` and inserts the child's parameter from column 2 right after the name. It does the same for each shallower row still marked `IsParent` in the path. The lookup only pins the end of the name, not its start. So in "root,ebook,book," a search for "book," first hits inside "ebook,", and the "*" goes after "ebook". That corrupts both the descendant list and the path, and the existing comment about "the first occurrence of the name" hides the problem.

I want the match to be bounded on both sides. I'll search for `"," + name + ","` inside `"," + list`. Adding the leading comma lets the first entry match too, with no special case. The offset works out without adjustment. In the prefixed string, the found index is the leading comma, so it equals the name's start in the original string. Adding the name's length still gives the insert point right after the name. I prefer this over splitting on commas and rebuilding the string, because it keeps the existing `Insert` in place and changes only how the position is found.

The same suffix-matching pattern appears in the other copy of this parameter-insertion logic, in `Edge`, in `Path` and its depth and type helpers (which search `name + "("`), and in the `brothers` removal. All of those need the same leading-comma form, or they will disagree with the strings built here. The path-slicing code that searches `name + parameter + ","` needs it too. A test should build a DTD where "ebook" comes before "book" as a sibling, and another where it comes earlier in the ancestry. It should then check that the parameter lands after "book" only, and that a name in the first position still gets its parameter.